The VaR weight validation rejects weight sets that are mathematically valid. Weights such as 0.1, 0.2 and 0.7 can fail the "sum of weights must be 1" check because of floating-point rounding. Valid weightings should be accepted, and weights that truly do not sum to 1 should still be rejected.

Right now the loop adds `weights[i]` into `weightSum` for each index below `observations.Length`, and the check is `weightSum + residualWeight != 1`. That is an exact floating-point comparison. The comment above it already admits the flaw: a sum like 0.1 + 0.2 + 0.7 can come out a few ulps away from 1 and get rejected. Rounding to a fixed number of decimals or using a hard-coded epsilon would hide that, but a fixed epsilon does not scale with the number of terms or with their size.

I'll instead bound the error that summation can actually produce. I keep a running sum of absolute values, seeded with `abs(residualWeight)`. The deviation from 1 is then allowed to be at most (n+1)·ulp(1.0)·Σ|w|, where n is `observations.Length`. Using absolute values covers negative weights, whose cancellation could otherwise shrink the bound too far. The exception message itself stays the same. Tests should check that 0.1/0.2/0.7-style weights pass, that the exactly-summing case still passes, and that clearly wrong sums such as 0.9 still throw.